Clicking on the part of an extended line that is drawn beyond its second point does not select it. The line is drawn out along its ray, but a press only lands when it falls between the two anchor points. The press should select the line anywhere it is drawn, and a press about 20 px to the side should still select nothing.

Today IsSelectCheck first tries FindSelectedPoint and then walks the screen points, testing the squared distance to each section between neighbouring points against HitTestSize. For a two-point tool like ExtendedLine, that means only the segment between the anchors is hit-testable, while the renderer draws the ray past them. The hit test ignores the ray type the drawing actually paints. Rather than special-casing ExtendedLine in the loop, I send every two-point drawing through IsSelectedLineWithRay with both screen points and the screen rectangle. That is probably the same geometry LineToolView uses to draw its ray, so hit-testing and drawing agree for every ray type and not just this one. Drawings with more points keep the section loop.

The test draws an ExtendedLine and renders a frame so the screen points are set. It then takes a point half the line's length past b along the same direction. Because the line is steep, a press 20 px to the right is clearly off it and must leave AllWindowsSelectedTools empty. A press 2 px to the right is on the ray and must select exactly one tool.